In the Player class, two routines are hard to read because their locals have meaningless names. The aim-clamping code stores an angle in a variable called `x` and a horizontal offset in one called `tempY`, which suggests the opposite axis. The weapon-swap routine swaps values through variables named `a`, `b` and `abc`. Anyone changing the aiming limits or the weapon switching has to work out what each one holds. The locals should get names that say what they hold, and the behaviour of both routines must not change at all.

In the rotation clamp, when `rat - 90` goes above `maxRotate` or below `minRotate`, the code takes a limit angle (`180 - maxRotate` in one branch, `minRotate` in the other). It stores that in `x`, converts it to radians, and multiplies its tangent by a vertical distance `lengthY`. The product is the horizontal offset from `shootWeightPoint.position.x`, and the code rebuilds `mousePoint` from it. Calling that product `tempY` is misleading, since it is added to an x coordinate. Calling the angle `x` makes it look like a coordinate. I'll rename them `angle` and `offsetX`. The weapon swap exchanges `secondWeaponIndex`/`weaponIndex`, `currBalletCount`/`currSecondWeaonBalletCount` and `currWeaponAllButtle`/`secondWeaponAllButtle` through the temporaries `a`, `b` and `abc`. Those become `tempIndex`, `tempBalletCount` and `tempAllButtle`. That matches the existing `temp` used for the cloned `WeaponData` and keeps the misspelled field stems, so each temp is easy to pair with its field.

I'm only renaming locals. The misspelled fields (`Ballet`, `Buttle`, `Weaon`) may be used elsewhere in the project, so fixing them would reach beyond this method. That belongs in a separate, deliberate change, and the field names stay as they are. I'm also not touching the `Clone()` calls, the ordering of assignments, or the early return when `currWeaponData.ID == secondWeaponData.ID`. Every expression keeps its operands, including the differing signs of `lengthY` in the two branches and the `Angle_360_2` recomputation. The new names are scoped to their own blocks or method, and I'll check that none of them hides a field of the same name.

There's no behaviour change to pin down, but a test is still useful. It should check that aiming beyond either limit yields the same clamped `mousePoint` and `rat` as before. It should also check that swapping weapons twice restores both indices, both magazine counts and both reserve counts.